When a run sets a new best combo but not a new best score, the best combo is still saved. When a run beats both, the new best combo is lost, because only the score is recorded. Both records should be kept independently, so a strong run updates both bests.

Today SetBestScore first compares mScore with mPlayerSaveData.mBestScore. If the score is higher, it stores the score and returns true. The best-combo comparison sits only in the else branch. So mBestCombo is written, and mpTopUI.SetBest refreshed for it, only when the score did not improve. That is backwards for the very runs most likely to set a combo record. The cause is simply where the combo check is placed, nested under the score outcome.

I'll lift the combo comparison out of the branch and run it unconditionally before the score check. The return value keeps meaning "new best score" only, so callers keep that meaning. I'm not merging the two checks into one condition, because they are independent records. Along a new-best-score path SetBest may now be called twice, which looks harmless but is worth a glance. A test should cover a run that beats both records and assert that both are saved and that the function returns true.